Two names in the website analysis code are misleading. The German filler-word array `noNoWordList` is a standard stop-word list, but its name hides that. The method `DoExtractStrongTagTexts`, called during document analysis, reads as if it handles only strong tags, though its job is probably extracting emphasised or formatted text more generally. Anyone maintaining the keyword analysis has to read the bodies to understand either one. Both should get names that say what they are, and the analysis results must not change.

Today the analyzer keeps a private array, `noNoWordList`, of German numerals, pronouns, articles and conjunctions ("eins", "und", "der", "die", "das" and so on). In the filtering loop each split token is compared case-insensitively against every entry by upper-casing both sides. A match blanks the token, and the resulting double spaces are collapsed afterwards. That is plain stop-word removal, and the name should say so. The analysis sequence also calls `DoExtractStrongTagTexts` after `DoExtractHeaderTags` and before `DoExtractImages`. Its name ties it to `strong` elements only. I still need to check which node selection its body actually uses, but the broader intent is extracting formatting-emphasised text, so a name about formatting fits better.

I am renaming only, with no change in behavior. The field becomes `stopWordList` and the method becomes `DoExtractFormattingTexts`. I could add a comment next to the old names instead, but comments drift, and the names are read at every call site. Both members are private, so the references I need to update sit in this class. They are the array declaration, both uses inside the nested comparison loop (the bound `stopWordList.Count() - 1` and the indexed comparison), the call in the analysis sequence, and the method definition. I should still search the project for string-based or reflective references to the old names, though that is unlikely for private members.

Because nothing semantic changes, a test should confirm that output is identical. Running the stop-word filter on text containing mixed-case entries like "Und" or "DER" should still blank them and collapse the spacing. Running the full analysis on a sample page should produce the same extracted formatting texts, in the same order relative to the header and image extraction, as before the rename.